The diagnostic settings stylesheet that is written next to the settings files for viewing them in a browser does not parse. XSLT processors reject it, so the browser view of the settings fails. The generated stylesheet must be well-formed XSLT that loads cleanly.

The writer opens a StreamWriter with UTF-8 encoding, seeks to the end of the stream, and writes the stylesheet line by line. The very first line is the comment "GeneralDiagnosticConfig.XSL", and the XML declaration comes after it. An XML declaration is only allowed at the very start of a document, so any conforming parser rejects the file. I am not changing the declaration or the comment. I only swap their order: declaration first, comment second. Dropping the comment would also work, but keeping it costs nothing and it labels the file.

The seek to the end still bothers me. If the file already has content, the declaration would no longer be at offset zero. That needs a look at how the stream is opened. It is probably created fresh each time. The UTF-8 writer may also emit a BOM, which is allowed before the declaration.

A test should save the settings and then load the generated GeneralDiagnosticConfiguration.xsl from the settings folder with XslCompiledTransform. That pins down that the stylesheet is well-formed XSLT.